The review tests need plans on accounts that differ by class, billing cycle, group, subgroup, billing status and delinquency. Without such plans, the review's search filters cannot be checked. Today the test data helper only builds plans on plain accounts with no account details. Existing callers must keep working.

The test helper Plan(setup, budgeted, bills) creates its account by calling Account("", "", bills). It then inserts an active BudgetBillingPlan with PlanStartDate of CURRENT_DATE - 400 and tags the account's bills with the plan key and budgeted amount. The two empty strings are the account's extra columns and values, and Plan never exposes them. The new review tests filter on AcctClass, BillingCycle, AcctGrp, AcctSubGrp, BlngStat and DelinquencyFlag, so they need plans whose accounts carry those fields.

I'll add an overload that takes accountColumns and accountValues and passes them straight to Account. The old signature will forward to it with empty strings, so existing callers keep the same behaviour. I could update the account afterwards in each test, but that duplicates SQL. The fragments are spliced into Account's INSERT. Judging by the test callers, they need a leading comma, though Account's exact expectations still need a check. Tests should confirm that each filter isolates the matching plan.